After a lost run, the try-a-hero offer sometimes fails to appear even though a hero is still unowned, or it lands on a hero the player already owns. Also, after the lead-weapon panel switches the player's hero and closes, TV/remote navigation does not reliably return to the main controls. Both should just work.

The loop after the one-second wait should skip past heroes the player already owns, stopping at 5. Instead it tests `getRole(GameManager.tryroleid + 1)` while it advances `tryroleid`. That makes it look one slot ahead. If the current role is owned but the next one is not, the loop stops on the owned role, and the `id == 0` check then shows the lose panel. It can also step past an unowned role. The fix is to test `getRole(tryroleid)` itself, so the loop and the check that follows look at the same slot. The `< 5` limit stays as it is. A level test should own hero 2 and expect the offer for hero 3 (J41 now buys role 2 for this).

In the lead-weapon branch, the code closes `leadWeaponPanel` and then only assigns `controlTV = GetComponent<ControlUITV>()`. Focus probably also needs the rest of the switch that `ChangeTVControl` does, so I call `ChangeTVControl(this.gameObject)` there instead of setting the field by hand. I still need to check what that method resets.